The smoke test for the main window's table views only covers a handful of them, among them Channels, LayoutTemplates, Recording and Servers. Most of the top-level table views the main window registers, such as the audit journals, data sources, failover clusters, layouts, organizations, video walls, the events-and-actions views, the monitoring views, networks and maps, are never opened under test. A broken view could therefore ship unnoticed. Every top-level table view the main window registers should be proven to load without an error dialog. The one exception is a view that can only be opened inside a parent object's context.

The parameterized theory in TableViewTests opens a table view by its type name, relative to the console's namespace, and checks that it loads without an error dialog. Right now it runs for only a few views: ChannelsTableView, LayoutTemplatesTableView, RecordingTableView, ServersTableView and probably a few more after those. The main window registers many more top-level views across Audit, Configuration, EventsActions and Monitoring. None of those are exercised, so a missing property, a failing session query or a grid binding error in any of them would not show up until someone clicks the view by hand.

The simplest fix is to add the missing views as further InlineData rows on the same theory. I won't write a new test or a reflection-based sweep over the registrations. Each view then fails as its own named case, which keeps failures easy to read, and the list is explicit. Name clashes matter here. ExternalServicesTableView and VideoWallsTableView exist under both Configuration and Monitoring, so the data has to carry the namespace-qualified name, which the existing rows already do. I'm adding Networks, Maps and Actions as well, since they are top-level registrations too.

One registered view stays out on purpose. Servers2 lists the servers of a single failover cluster and needs that cluster as its context parent. Opened bare, it would fail for reasons that have nothing to do with a defect, so I'm noting this in the class summary rather than dropping it silently. The summary should also say that the goal is that every top-level view loads without an error dialog. Each case should pin down that activation does not raise an error dialog. Whether the grid shows rows depends on data in the central server, so I won't assert on row counts for these views.